The road objects in the test scene can only be built inside the scene's own setup. A test that wants a barrel, mine, coin pickup or x2 bonus on a road of its own cannot reuse the scene's builders. It would have to copy them, and a copy would drift from what the game really places. Each destructible's kind also has to be flagged separately from its name, which is easy to forget. The car should also reach a top speed of 150, not 100. Every zombie should come from the single zombie prefab rather than one per index.

Today Scene builds every road object through a few private static helpers. Thing makes a named object at the car's height with a trigger of the given length. Destructible wraps Thing for barrels, bashes, plants and mines. Pickup wraps Thing for a money object with its hart and coin children. The x2 bonus is not built by a helper at all: the segment code makes a DoubleBonus with Thing and then hand-builds its col child with Make. The kind of each destructible is set twice at the call site. The name string says "barrel", and a trailing assignment sets the matching flag, such as Barrel = true.

The tests I want build small roads of their own. They make a "road" object, keep it inactive while filling it, then switch it on and check what the car does against each object. To place objects exactly as the game does, they need Thing, Destructible and Pickup, and Scene.Make is already used that way. So these three become public. Pickup should return the money it makes so a test can look at hart and coinObject. The bonus gets the same treatment: a public helper that makes the DoubleBonus and its x2 col child, used by bonusSegment as well. That way the test and the game share one path.

For destructibles, I derive the four flags from the name inside Destructible instead of leaving them to the caller. The alternative is to keep the chained assignments and make tests repeat them. That is the exact duplication that lets a test set up a "mine" that behaves like nothing. With the flags taken from the name, every existing call simply drops its trailing assignment. I set all four flags, each true only when the name matches, so exactly one is true for a known name. An unknown name leaves all four false, which is the same as calling the old helper without a flag.

The zombie prefab name currently gets the loop index appended, giving "Zombie0", "Zombie1" and so on. There is probably only one zombie prefab, so every zombie should load "Zombie". The component, box and loop that follow stay as they are. I should still check what Prefab does with a name it does not know, to be sure the indexed names were not relied on elsewhere.

The car's maxspeedZ goes from 100 to 150, and maxspeedX stays at 30. The speed test plays, runs 200 frames, and expects spz between 130 and 150, which cannot happen under a cap of 100. I also need to look at the tests that depend on timing, for example where the car is expected to reach a given z. A faster car changes those timings, and the tests should be tuned against 150.

The tests should pin down the following. After 200 frames of play, spz lands in the 130 to 150 range. A destructible built by name alone behaves as its kind, so a "mine" acts as a mine and a "barrel" as a barrel. A bonus and a pickup built on a test road have their col, hart and coin children in place, matching the ones in the real segments. The segments themselves should still build cleanly. "Ground A" and "Ground B" keep their objects at the same positions, so the road-streaming test that finds "Ground A(Clone)" at z 517 should still hold.